The DOMHTMLTableColElement proxy is still written against the old selector type, NObjective.RuntimeSelector, while the rest of the proxy layer (for example NSDistributedNotificationCenter, the CSS style declaration proxy and the new NSNavNode proxy) passes NObjective.Selector to objc_msgSend_eh2. This leaves the proxy out of step with the others and it may stop building as the old type is phased out. I want this proxy to use the same selector type as the others, so that its col/colgroup properties (align, ch, chOff, span, vAlign, width and their setters) behave exactly as they do now.

Right now the proxy sets up a file-local alias, Selector = NObjective.RuntimeSelector, inside the NObjective.Proxies namespace. Every extern in its NativeMethods class takes NObjective.RuntimeSelector __selector by its fully qualified name: align, ch, chOff, span, vAlign, width, and the setters setAlign_, setCh_, setChOff_, setSpan_, setVAlign_ and setWidth_. Apart from the receiver, they all share the same shape: an out RuntimeObject for the exception, an Int32 stack size, and then the argument if there is one. The wrappers probably pass cached selectors typed through the alias. As long as the alias and the extern signatures name the same type, the file is consistent with itself.

The problem is that it disagrees with the rest of the proxy layer. The other proxies I am working on pass global::NObjective.Selector, or plain Selector under using NObjective, as the selector parameter of objc_msgSend_eh2. That includes the new NSNavNode and the extern block in the CSS style declaration proxy. This file is one of the few still tied to RuntimeSelector. If that type goes away or changes, this proxy will break. Even before then, a selector value from elsewhere cannot be passed into these externs without a conversion.

I will retarget the alias to NObjective.Selector and change the selector parameter of all twelve externs to match. I considered adding a conversion between the two selector types, or leaving this file on RuntimeSelector. Both keep two selector types alive for no benefit. I also thought about deleting the alias, since the file already has using NObjective and Selector would then resolve to NObjective.Selector anyway. I am keeping the alias, pointed at the new type. That is the smallest edit, and any code in the file that says Selector keeps compiling without depending on how the namespace lookup happens to resolve.

Only the selector type changes. The rest of each signature stays as it is, and the return types carry the marshalling. span is declared with an Int32 return and setSpan_ takes an Int32, because the native value is an int and not an object pointer; the doc comment on span explains this, and I am leaving it alone. The stack size also stays Int32 here, even though the CSS proxy's comment says some of its setters take it as an nint. That detail belongs to that file and should not spread into this one. The one marshalling risk is the selector itself. NObjective.Selector has to be a blittable, pointer-sized value, just as RuntimeSelector was, or every call will pass a corrupted argument. I still need to check that in its definition.

There is other work to check outside this file. I should see how the CachedSelectors in this proxy are initialised. NSNavNode uses an explicit cast, (Selector)"icon", while the CSS proxy assigns the string directly, so I need to confirm which conversions Selector actually provides. Any other proxies that still mention RuntimeSelector should probably move in the same pass. That keeps the old type from lingering in just a few places.

Compiling the proxy is the first check, since a mismatch between the alias and the extern signatures shows up there. Beyond that, a test should create a col element and round-trip values. It should set and read span to confirm the Int32 path still works, and set and read width and align to confirm object results. It should also trigger a native exception so that __occuredException is still populated and rethrown correctly through the new selector type.